Choosing "Ende" from the menu, or any other path that calls Application.Exit (such as an update), does not end the program. The form's closing handler cancels every close and just shrinks the window to the strip. The user's own close should still shrink it, but a programmatic exit should really quit.

Right now the FormClosing handler calls klein() and sets e.Cancel = true no matter why the form is closing. Application.Exit raises FormClosing too, so when Ende or the update path asks the program to quit, the close is cancelled and the window only shrinks. The fix is to look at e.CloseReason and keep the shrink-and-cancel behaviour only for CloseReason.UserClosing. Any other reason falls through and the form really closes. I prefer this to a separate "really quit" flag set before Application.Exit, because the framework already reports the reason and every exit route gets handled without changes at each call site.

WndProc already reacts to WM_QUERYENDSESSION by exiting the application itself. Its summary comment claims FormClosing always cancels, so I need to reword it to say only the user's own close is cancelled. The WndProc handling probably stays as it is. A test should call EndeToolStripMenuItemClick on a started form and assert the form is no longer visible afterwards.